The loop that updates fertilizer dates spells its variables "ferilizer" and "ferilizerFull", a misspelling of "fertilizer". This makes the code harder to read and to search. The names should be spelled correctly, and the behaviour should stay exactly the same.

This block calls GetFertilizers and then loops over this.Fertilizers. For each SoilPlacementActualLightViewModel where EndUTC is not DateTime.MinValue, it builds a SoilPlacementActualViewModel, loads it with Get(Id), sets Date to EndDateTimeLocal and calls Update. The loop variable and the full view model are named "ferilizer" and "ferilizerFull". That misspelling breaks searches for "fertilizer" and looks careless next to the correctly spelled Fertilizers property and GetFertilizers method.

Both names are local to the foreach body, so renaming them changes nothing else in the file or the project. There is no public surface, serialization or reflection involved. I won't touch the loop's logic, even though the EndUTC check could sit outside the loop, because this is only a rename. I'll make sure no other local in this scope already uses the new names. No new test is needed. The existing behaviour, that fertilizer dates follow EndDateTimeLocal when an end is set, should still compile and hold.